Baking a model object from this class no longer reliably goes through the shared push-content path: the plain PushContent call inside the bake method can pick up the wrong method or fail to resolve. Baking should push the content into the Rhino document and track the new id.

The bake method checks validity and asks the user about baking invalid objects. It then calls PushContent(Me, PushContentContext.Bake.Content(doc, Nothing), output) with no qualifier, parses the output as a Guid, and tracks the content through ContentEnabler.TrackContent. In VB, an unqualified name is looked up among the type's own and inherited members before standard modules. So if a member named PushContent is in scope here, probably on this class or a base, it hides the module function in ModelContentExtension. The call then either fails to compile or binds to an overload that was never intended.

Renaming the conflicting member would touch more code. Calling Me.PushContent(...) as an extension method would hit the same instance-first lookup. So I qualify the call as ModelContentExtension.PushContent, which keeps behaviour identical and makes the target explicit. Nothing else in the method changes. A test should pin down that baking a valid object returns True, that a non-empty id is parsed, and that the object is tracked. It should also check that a failed push still returns False.